Several POS tests build cash checkouts by hand, each repeating the same payment line and reaching into the UI forms project for the cash payment id. The tests should settle tables through the shared test steps, so they no longer depend on UI code and a change to cash payment setup touches one place.

In the clean-table test, table SC-B is checked out by calling tables.SettleAccounts with a hand-built CheckOutRequest. The request holds a single PaymentListItem that uses PublicClass.Cash_Pmid with price 25. The test then asserts that paid.code is "0". The reports tests, back-checkout tests and a service helper build the same cash item inline, which is why they need the PelvaVia.Catering.UIs.PublicForms using. I am swapping this one for the shared CheckOut("SC-B", "1001", 25, Cash(25, 0)) step, the same way the reports test settles R1.

I am dropping the explicit paid.code assertion. That only holds if CheckOut fails the test when settlement does not return success. I still need to check this in PosSteps, otherwise the test quietly loses a check. The rest of the test should behave the same: tablestatus 4 after checkout, a reopen that fails, then clean and clean again.